The reader-communication code has accumulated a lot of redundant noise. Response error codes are strings but are still converted with ToString before being compared or stored. Fixed values like "1" are written as 1.ToString(). Plain literals carry a needless interpolation prefix, and a couple of return statements end with a doubled semicolon. Integer timeouts are passed through Convert.ToInt32 before hex formatting. All of this makes the command-building and response-parsing paths harder to read and review. I want it tidied so the code says what it means, with every command byte and every response field exactly as today.

Across the command methods the same shape repeats. A command hex string is built with EncodeDGI, sent through TransmitData, serialized and deserialized into a Response, and then rsp.ErrCode is checked against "3030" before TLVParser.ParseTLV walks the tags. Some of the existing lines already assign rsp.ErrCode straight into a Dictionary<string, string>, for example responseBodyHash2["errCode"] and errMap["errCode"]. So ErrCode is a string, and every (rsp.ErrCode).ToString() == "3030" and rsp.ErrCode.ToString() is a string being turned into itself. I want the comparison and assignment to use the value directly.

There is one real difference to keep in mind. If ErrCode ever comes back null, say from a TransmitData result that serializes without that field, calling ToString on it throws a NullReferenceException today. A plain == "3030" returns false and the method falls into its non-success branch. That seems strictly better than crashing, and it doesn't change any non-null case. Still, I should remember that the failure mode moves from an exception to the existing error branch.

The remaining items are mechanical. The literals "1", "0", "2" and "3" replace 1.ToString() and the like for trans_result and needInsertIcc. Integer ToString on small non-negative values gives the same digits regardless of culture, so the stored strings don't change. The $"-", $":", $"01" and $"00" literals have no interpolation holes, so dropping the prefix yields identical strings in the time-stripping code in the 1C05 and 1C08 paths, in Cudti handling, and in the transaction parameter code. cardType.ToString() in the afTransParam call is redundant, since the next lines do int.Parse(cardType), which only accepts a string. I leave transType.ToString() alone because I'm not certain of its type. The doubled semicolons after the early returns are just stray empty statements.

The part I want to verify rather than assume is Convert.ToInt32(timeout).ToString("X2") and Convert.ToInt32(pintype).ToString("X2"). If timeout and pintype are declared int, the conversion is a no-op and calling ToString("X2") directly is identical. If either were a string, the simplified call wouldn't compile, so the build would catch it. The subtle case is a narrower integral type such as short or sbyte with a negative value. There, hex formatting would give a different width than the int conversion did. I'll confirm the parameter declarations in those methods before changing them. keyIndex.ToString("X") nearby suggests these are already plain integers.

I considered introducing a shared success-check helper or a constant for "3030", since the comparison appears in many places. I'm not doing that here. The goal is a pure readability cleanup with no new surface, and a constant would touch every call site in a way that's harder to verify line by line. A narrow cleanup keeps review trivial: each edit can be judged in isolation as value-preserving.

For testing, the thing to pin down is that the outgoing command strings and the returned JSON are byte-for-byte unchanged. I'd capture the cmdp hex produced for the timeout and PIN-type encodings at a few values, including 0 and a value above 15. That confirms the two-digit hex padding is unchanged. I'd also check the time fragments derived from Cudti. On the response side, feeding canned Response data with ErrCode "3030" and other codes should produce the same dictionaries as before, including trans_result and needInsertIcc values. One extra case should cover a null ErrCode and assert that it now lands in the error branch instead of throwing.